The bullet, cylinder and cannon controllers are full of redundant casts, such as "as Material" on array elements, "as Rigidbody" on a value already cast, and an int cast on Random.Range. One comment also wrongly claims the float overload is used. I want these cleaned up with no change in behaviour.

In LevelThreeBulletController, the material swap reads materialsArray[1] and then applies "as Material" to it. That only matters if the array is untyped. It is probably declared as Material[], so I still need to check its declaration, because the bare index only compiles if the element type already is Material. The special-points code calls UnityEngine.Random.Range(-10, 8) with int literals, which picks the int overload. That overload already returns an int and excludes the max. The (int) cast does nothing, and the comment above it is wrong when it says a float result is truncated.

The fix is to drop both casts and delete the misleading comment instead of rewording it here. Behaviour stays the same: y stays in -10 to 7, and heights above 1 still pick materialsArray[1]. The same cleanup belongs in the level-two bullet controller, the cylinder controllers and the three cannon shooting controllers. In the cannon controllers, newBullet is already cast to Rigidbody on assignment. A test should pin the y range and the material chosen by height.